Calling BuildDB on ConfigLegend a second time, for example on a config reload, appends every legend to the list again. Legends then returns duplicates, and rows added after the first read are never sorted. A rebuild should replace the legend list and leave it freshly sorted.

Right now BuildDB parses the hashtable into datas and dicByUniqueId and then appends each value to legends. It never empties the list first. The Legends getter sorts once, on the first read, and sets isinited. Nothing resets that flag, so after a second BuildDB the list holds the old entries plus the new ones, and the new ones stay in whatever order they were appended. The dictionaries come back from Parse as out parameters, so they are replaced on each build; only the list builds up. The fix is to clear legends and reset isinited in BuildDB, right after parsing. That way the next read of Legends sorts again.

I am fixing BuildDB rather than Clear, because a rebuild without a Clear in between is exactly the case that breaks. I have not checked whether Clear empties the list or resets the flag; that still needs a look. ConfigHeroProfile has the same pattern, so its list should also be cleared at the start of each build. A test should call BuildDB twice with the same data and check that Legends has the same count as after one build and is sorted. It should also check that a second build with different data replaces the first.